The only coverage for a failed batch upgrade goes through the upgrade button UI. Nothing checks the install API directly when one plugin in a batch unpacks but cannot load. I want a test that calls the batch install with a good upgrade and a broken one. It should check three things: the call fails with an error naming the broken plugin, both plugins return to their previous versions, and both are still loaded. The setup for a "broken" package is currently written inline in the button test. It should be shared so both tests build the same scenario.

The upgrade button test builds its broken package in two steps. First it adds a package with only 1.0.0 and installs it next to a good package. Then it attaches a 1.3.0 release whose zip, served at "zips/broken.zip", is built with TestMarket.ManifestZip. That zip unpacks fine, but its folder has no project, so the plugin cannot load. The test then drives PluginUpgradeButton. It waits for "加载失败" to appear and for "回滚中" to disappear, and checks that both plugins are back on 1.0.0 and loaded. That proves the UI path rolls back. It says nothing about what InstallPlugins itself reports or restores when called directly.

I want a second test at the service level. I'll add a helper, AddBroken, that builds the package with 1.0.0 and attaches the unloadable 1.3.0 release in one place. Both tests can then share it instead of copying the inline setup. The zip path will include the package id rather than the fixed "zips/broken.zip". Each package then gets its own file entry in market.Files, so a market holding more than one broken package can't overwrite a shared entry.

Using the helper changes the order in the button test. The 1.3.0 release now exists before SyncOnlinePluginPackages and before the 1.0.0 install, where before it was added only after the install. The install still names "1.0.0" explicitly, so the starting state is the same. The button should still count two upgradable plugins, and the existing badge assertion of 2 stays. I'll keep the button test's final checks and move the trailing version and load assertions into the shared shape, so both tests end on the same checks.

The new test, PluginThatFailsToLoadRestoresTheWholeBatch, installs good and broken at 1.0.0. It then calls InstallPlugins with good at 1.1.0 and broken at 1.3.0. It expects an InvalidOperationException whose message contains broken.Id. That pins down that the caller learns which plugin failed, not just that something failed. The most important part is that good, which upgraded successfully on its own, must also be back at 1.0.0. The contract is whole-batch restore, not per-plugin. Finally, both plugins must be loaded again, checked through IsLoaded against the context.

I don't plan to touch production code. I still need to confirm that InstallPlugins really throws InvalidOperationException with the plugin id in the message, and that it restores the whole batch before rethrowing. If it wraps the error differently or restores only the failing plugin, the new test will show that. Cleanup stays in the finally block, as in the other tests.